Several local variable names in the DraviVex helper code are misspelled or misleading. "Foder" is used where "Folder" is meant, in the AppData path lookup and in the code that copies maps and proxies into the project folder. "destFoderSon" is used for the Maps or Proxies subfolder. In the client's error-log writer, a FileInfo pointing at the log file is named "dirInfo". These names make the path-handling code harder to read and search. The names should say what each thing is, and behavior must not change.

GetUserSettingLocal reads the ApplicationData folder into appdataFoder and appends "\\ToolBoxClient\\DefaultModel". The copy routine builds destFoder from GetProjectDrive() plus modelname. It then sets destFoderSon to that folder plus "Maps\\" when type == 1, and to that folder plus "Proxies\\" otherwise. It creates that directory if it is missing and builds destPath from it and the file name. Nothing here is broken. The only problem is the spelling, and "Son" is an unclear way to say subfolder. Anyone grepping for "folder" misses these variables entirely.

I will rename appdataFoder to appdataFolder, destFoder to destFolder, and destFoderSon to destSubFolder. "SubFolder" is better than a literal "FolderSon", because the variable holds either the Maps or the Proxies child of the model folder. The log writer in the other file has the same kind of problem. Its dirInfo is a FileInfo built from filePath, which is a file, so I will call it fileInfo. That name is free in that scope. In the copy routine, a separate fileInfo is declared inside each branch block, so renaming the outer variables creates no clash there. I also need to catch every use of destFoderSon in both branches, including the Directory.Exists, CreateDirectory and destPath lines, so that no stale reference breaks the build.

The string values and control flow stay identical, so the built paths do not change. I would not expect new tests. Any check should just confirm that the project compiles and that the returned path and the Maps/Proxies destination paths are unchanged for a given type, modelname and file name.